The shared equipment SQL accessor on Statics is misspelled as `equipmentrSQL`, with a stray "r". That typo spreads into the item box manager and the equip service. The accessor should be named plainly for equipment, so the code reads correctly and new code does not copy the typo.

Statics declares `public static EquipmentSQL equipmentrSQL`. Every place that works with equipment goes through that name. ItemBox loads the user's equipment with `SelectUid` in its constructor and inserts and saves `addEquipment` when it is non-empty. The equip service calls `SelectItem` and `Update` on it in each equip slot case, and `SaveChanges` in `SaveSQL`. The behaviour is correct, so this is only a naming fix. I rename the field to `equipmentSQL`, which matches the sibling fields `deckUnitInfoSQL`, `consumableItemSQL` and `etcItemSQL`.

I could keep the old name as an alias, but these are plain public static fields. A second field pointing at the same instance invites confusion. A clean rename is simpler, and the compiler catches every reference I miss. So I update ItemBox, the equip service and the Statics declaration together. I should still search the project for any remaining `equipmentrSQL` uses, including outside these files. No test is needed beyond a successful build, since there is no logic change.